On the main page, the running mode the user picks is not the one that gets downloaded to the drive. The page shows one running-mode selector, but building the other-config data seems to use a different value. Picking a mode, such as 3 and then 2, should carry exactly that value into the configuration sent to the drive and saved to file.

The designer code creates two separate RadioButtonList controls for running mode. zichWTGsBo has the zlb_RunningMode_SelectedIndexChanged handler. rbl_DriveRuningMode is a second, independent instance with its own Name, and it is also added to flp_u5eqZcRZJr. Other code probably reads and writes rbl_DriveRuningMode, for example when BuildOtherConfigDataInfo fills RUNNING_MODE. So a choice made on zichWTGsBo never reaches the download data, and the two selectors can disagree.

I could rename every use of rbl_DriveRuningMode in the rest of the form to zichWTGsBo. That touches more code, though, and it is easy to miss a use. Instead I will make rbl_DriveRuningMode a second reference to zichWTGsBo. Every existing use then works on the one visible control. This means I must stop creating a second instance, stop adding it to the panel a second time, and drop the Name assignment, which would otherwise rename zichWTGsBo to "rbl_DriveRuningMode".

I still need to check a few things. Code that fills items on both names might now add them twice to the same control. Setting the value from an upload now fires zlb_RunningMode_SelectedIndexChanged, which may have side effects during upload. A test should connect, set SelectedValue on zichWTGsBo to "3" and then to "2", and assert each time that BuildOtherConfigDataInfo().RUNNING_MODE gives that value.